Under Mono the sidebar's search box misbehaves. Its hint text does not appear, because the label is too short for its line. Resetting an already-empty box at startup also fires a search before the views exist. The hint should show when the box is empty, and an empty reset should search nothing.

ResetSearchQuery clears _searchedItem and always assigns SearchText to the empty string. Setting SearchText probably raises the search, so a reset of a box that is already empty still runs a search for the empty text. At startup this happens before the views exist. I will only assign SearchText when it currently has length above zero. A box that held text still searches for the empty text, which keeps the existing clear behaviour, and an empty box stays quiet. The remaining work in the method, clearing _searchedItem, keeps happening either way.

In the layout, hintLabel gets exactly searchTextBox.Height. Mono draws no line of a label that does not fit, so the hint can vanish. I will size it to the larger of the text box height and hintLabel.PreferredHeight, then centre that height vertically, clamped at zero, instead of reusing textTop. A test should set SearchText to "" and to some text, check that the hint is visible only for the empty box, and check that its Height is at least PreferredHeight.